When `GetAllComponentsInChildren<T>` is called with `isReccursive` set to false, it still returns components from every level below the parent, not just the direct children. Callers that ask for a shallow search need only the immediate children's components, as the parameter promises.

Right now the Transform overload walks the direct children of `parentTransform`, adds each matching component, and then always calls itself on the child, passing `isReccursive` along. Nothing ever tests the flag, it is only passed along, so it has no effect and the search always goes the full depth. The fix is to make the recursive call only when `isReccursive` is true. I want to keep the rest as it is: the parent itself is still never checked, the `skipDisableIfInstantiated` filtering on each child stays, and recursive calls keep their depth-first order, with a child's component before its descendants'. I am not reworking the loop into a separate shallow path, because one guard on the recursive call is enough.

The test should pin the shallow case with the same hierarchy the helper tests already use. On it, the default call returns "abc" and the call with both flags true returns "a". Calling with `isReccursive` false should give just "a", the direct child. The list overload's existing "abcbc" expectation is a useful regression check, though whether it passes the flag through probably still needs a look.